Writing a whole number of blocks through a CryptoStream with the unpadded block transforms fails. When the stream is closed, it calls TransformFinalBlock with an empty final block, and that call breaks. Encrypting whole-block data through a stream should work and give the same bytes as a direct transform.

Right now TransformFinalBlock allocates an output array as long as inputCount and always passes the input to TransformBlock. When a CryptoStream is closed after only whole blocks have been written, it still calls TransformFinalBlock, this time with a count of zero. TransformBlock is probably not written for a zero-length call, since it is meant for whole blocks. So the stream fails, or does the wrong thing, on input that is perfectly valid. The fix is to skip TransformBlock when inputCount is 0 and return the empty array. I prefer this to special-casing the stream side because every transform that inherits this virtual method gets the fix at once. The comment should say that an empty final block gives empty output.

In the test, I write 16 bytes of input through a CryptoStream in Write mode using EncryptBlockTransform. I then assert that the MemoryStream holds exactly the ECB ciphertext that the direct TransformFinalBlock call already produces. The test pins down both things: disposing the stream does not throw, and it adds no extra bytes. That needs System.IO for MemoryStream.